On the trade-change CLD page, clicking Download when this session has generated no file, for example from a page left open, should be harmless. Today it does not return a normal page. It should do nothing and re-render normally. A name shorter than two characters should also be ignored.

Right now Download_Click starts working straight away. It builds a Trans_ExportFiles lookup from filename and savefilepath, rewrites the file under the new name, renames the record, and stamps every trade in dsexport table 2 with the last two characters of txtname through Substring(txtname.Text.Length - 2, 2). If the page was left open and no Generate ran in this session, path is null and the later steps probably fail. The stamping step also depends on a comment asking that the name be at least two characters long, and nothing enforces that. So I am adding a guard at the top that returns early when path is null or txtname.Text.Length < 2. Now the two-character assumption is checked in code, and the comment can just describe what the loop does.

The test in CldTests extends the no-changed-trades case. It generates a CLD for a date that gives norecord(), then posts btnDownload with a typical name. It should check for an OK status and that the page re-renders with Page_Load();, meaning nothing was streamed and nothing failed.